A timed happiness booster, such as the Neurostimulant, does nothing for patients today. Only the loss-blocking booster has an effect: it stops the periodic happiness drop. A happiness booster should actively raise each patient's happiness while it is active, by its share of the patient's maximum happiness at each happiness step. This should also work when a loss-blocking booster is active at the same time.

Right now StatLossStep advances happinessLossTimer. When the subclass interval elapses, it only acts if PatientHappinessLossBlocked is false. Then it subtracts HappinessLossAmount and checks the unhappy-leave threshold. Because the whole branch is gated on the block flag, the timer never resets while blocking is active. There is also no place where a boost could be applied. I'll drop the block flag from the outer condition so the step always fires on its interval and resets the timer. Inside the step, the loss is zero when blocked, and HospitalGlobalEffects.Instance.PatientHappinessBoost times MaxHappiness is added back. When there is no boost, that term is zero and the old behaviour holds. The angry-leave check should only run when loss isn't blocked. A blocked step must never push a patient out, even if their happiness is already under the threshold from other causes. VIPs stay exempt. I'll update the doc comment to match.

The timed-booster test should swap in the Neurostimulant. It should keep asserting that no step takes exactly HappinessLossAmount. It should also assert that at least one frame raises happiness by the boost amount, within a small tolerance.